The numeric up/down control's code-behind names its local variables with a leading underscore: _text, _str and _value. That prefix normally marks a private field, so anyone reading the up/down click handlers or the text-parsing helper can mistake a local for control state. The wanted outcome is clear local names that say what each value holds, for example the parsed number or the trimmed input. Behaviour has to stay exactly the same: the stepping, the min/max limits, and the parsing rules, including the silent refusal of unparsable text.

In OnUpButtonClick and OnDownButtonClick, the result of TryParseText(Text) goes into a nullable int called _text. That name is wrong twice over: it is not text, and the underscore looks like a field. TryParseText trims its input into _str and parses into _value, with the same prefix problem. I plan to use value for the parsed nullable int in both click handlers, and value for the trimmed string in TryParseText. Inside TryParseText the int output then needs its own name, so I'll call it parsed. That keeps the string and the int apart. I'm choosing this over a more general cleanup of the control because the aim is only readability, and every statement should keep exactly its present meaning.

The logic itself stays as it is. Up returns early on null and when MaxValue <= value, and otherwise sets Text to value + 1. Down returns early on null and when value <= MinValue, and otherwise sets Text to value - 1. TryParseText still returns null for empty or whitespace-only input and for text that fails numericPattern, and it still uses int.TryParse as the final check. I need to make sure the new value local in TryParseText doesn't clash with anything in that method. It sits inside a method that takes str, so a local value there is fine. I also need to make sure nothing in the class depended on these names. They are locals, so nothing outside can.

Since behaviour doesn't change, the existing tests should pass untouched. If coverage is thin, it's worth pinning down the following. Up at MaxValue leaves Text unchanged, and one below MaxValue reaches it. Down at MinValue leaves Text unchanged. Unparsable text such as "1.5" or "1234567" makes both buttons do nothing. " 12 " parses as 12.